Code that writes or reads a licence package, such as a new test suite for the licence gate, has to set the offline-check state entries by name. At the moment those names are only found among the general licensing constants. The package itself should publish the names of the entries it holds, so callers can find them next to the read and write calls.

The package class currently holds its password, its file name and a lock used for access to the package. The names of its stored entries are the ...Key constants in LicenseConstants: last successful online check, last usage, remaining offline usages, machine id, last offline usage, current session id, response timestamp, and the last failed check reason and time. A caller that uses SetValue or GetValue has to know to look there. I plan to add a public nested static class on the package whose const fields alias those LicenseConstants values. Each name stays defined in one place, and callers can write something like LicenseDiskPackage.Keys.MachineId. I could move the constants out of LicenseConstants instead, but other licensing code probably still refers to them, so I would rather not touch them.

Because these are const aliases, the compiler copies the values into the assemblies that reference them. That is fine as long as they keep pointing at LicenseConstants and never get their own literals. Nothing else has to change. The new gate tests should show that entries written through these names can be read back through the same names, and that LicenseService reads the same entries.